The touch helper that drives taps and drags in the command interpreter returns a string, but the only value it ever gives back is null. That makes it look as if a touch can produce an error message when it never does, and it ties the helper's signature to the command return convention for no reason. I'd like the helper to report nothing. The "tap" and "drag" commands should keep exactly the replies and screen behaviour they have today.

Right now Touch sends a Began touch at the down point, works out an end point (up, or down again when there is no up), steps frames while Host.pendingTouches is above zero and the host is neither quitting nor paused, runs one more frame, and then returns null. The "tap" and "drag" cases pass that result straight back as the command's reply. Since the value is always null, I can make Touch void. Each caller then calls it and returns null itself, so the reply does not change. "tap" has two early returns, one for the bare word and one for a named target. Both of them end in Touch, so I fold them into one path. The target is null when no name is given. If a name was given and Find comes back null, the command returns the "no … on screen to tap" message as before. In every other case it touches either the target's Point or the screen centre.

The edge case to watch is a named target that resolves to null. It must not fall through to a centre tap, and the words.Length > 1 guard stops that. "drag" keeps its help text and its missing-object messages. Other callers of Touch in the project probably need a look, because any that use its return value will stop compiling. A test should check that bare "tap" hits the centre, that "tap name" hits the object, that a missing name gives the message and sends no touch, and that drag still returns null on success.